The shop buy-window code uses one-letter parameter names (`i`, `e`) for the item being bought, and the daily shop uses a bare `s` for the fragment slot. Readers of the shop code have to guess what these refer to. Descriptive names are wanted, with behaviour left unchanged.

In the buy-window base class, `InstantiateBuyWindow<T>` takes a `StormItemDto` named `i`. It loads the prefab by `PrefabName`, puts it on the overlay screen, gets the `T` component and calls `Setup(i)`. `Setup` takes the same DTO as `e`, stores it in `entity`, sets the price label to a placeholder and enables the buy button. Neither `i` nor `e` says what it holds, and `e` is also used elsewhere in the shop code for a different object. Renaming both to `item` makes the data flow plain. I keep the parameter order and types as they are, so callers passing arguments by position are unaffected. A named-argument caller would probably break, so that still needs a search.

In the daily shop, the `DailyShopItem` from `FragmentSlotGameObject` is held in `s`. I rename it to `fragmentSlot`, which is purely local. This is a rename only: the placeholder price text stays, and the disabled buy action is left alone. No new test is needed. It is enough that everything compiles and that the existing buy-window and daily-shop behaviour stays the same.